The server-list test in LicenseManager.Tests fails under Mono. It checks the ServerSearchList key through a handle it opened before the model ran. The model's registry calls close their handles now, and that makes the test's early handle unusable. The test should check the registry reliably on Mono too.

The test opens the ServerSearchList registry key into searchList ahead of time. After calling SetServerListAsync with "alpha" and "255.255.255.255", it asserts that searchList.GetSubKeyNames() has two entries. The model's helpers (SetServerName, GetServerName, GetServerKeys, DeleteServerKey) now wrap their keys in using blocks, so each handle gets closed. Under Mono, the model closing its handle on this key appears to close the test's handle as well, so the later read on searchList breaks. I could keep the model from disposing its keys, but that would just bring the leaked handles back.

The fix goes in the test. At the point of assertion it opens Registry.LocalMachine SOFTWARE\WIBU-SYSTEMS\CodeMeter\Server\CurrentVersion\ServerSearchList again, fresh, and counts the subkeys there. A short comment explains why the key is reopened. The expected count of 2 stays the same, and so do the LicenseServer configuration check and the GetServerSearchList assertion. Other tests that hold a key across model calls probably need the same look.